QueryPlanPriceAndDate gives back a table with the date-range columns rather than the price columns. Callers need one row per item carrying item_no, price and the promotion's begin_date and end_date, with the same columns as QueryPlanPrice, so prices and their validity dates can be read together.

Today QueryPlanPriceAndDate deserializes the service response as BaseListResponseDTO<QueryPlanDateRangeDTO>. It then turns that list into a DataTable, so its columns are those of QueryPlanDateRange. The method name and its QueryPlanPriceRequest parameter say it should return prices with dates, yet the price value never reaches the table, because the DTO it reuses probably has no price field. The fix is to have QueryPlanPriceDTO carry nullable begin_date and end_date next to item_no and price. QueryPlanPriceAndDate can then deserialize into that DTO and produce the same column set as QueryPlanPrice.

I am choosing to extend QueryPlanPriceDTO rather than adding a price to the date-range DTO. That keeps one shape for price results. Items with no applicable promotion should come through with null price and null dates, which is why the new dates are nullable. QueryPlanPrice now also returns two extra date columns, so I still need to check its callers. A test should pin down all four columns and the null handling.